When a unit walks into a door that has no target, it is destroyed, but the game's bookkeeping keeps counting it. A soldier stays in the player list, and a tree man stays in the tree-man count. Falling off the map already unregisters soldiers, but it does not lower the tree-man count either. Units that vanish this way should stop counting toward the field state, so that later logic sees accurate numbers.

Right now, in Player's door trigger handling, a door with a target moves the unit and sets its facing from targetdoor.runleft. The else branch only calls Destroy(gameObject). It never calls GameManager.DeletePlayer, and it never adjusts TreeManCount. The fall-below-y -50 path does call DeletePlayer, but it also leaves TreeManCount alone for TREE units. Both exits should do the same thing, so each one decrements TreeManCount when type is PlayerType.TREE, then calls DeletePlayer(totalid, type), then destroys the object. I'm keeping the decrement next to the existing DeletePlayer call rather than moving it into DeletePlayer, because other callers of DeletePlayer may already handle the count themselves, and I'd need to check them before changing shared behaviour.

The test builds a target-less Door trigger a short distance from a soldier and a tree man that was initialised with a huge lifetime. It waits until the soldier is destroyed and asserts that it is no longer in playerList, then waits until the tree man is destroyed and asserts that TreeManCount is back to its starting value. The test's finally block cleans up treelist and restores the count, so a failure doesn't leak into other tests.